Two login tests in AccountTests still drive the login panel by hand: they fill the user name and password fields, click the login button, and wait on their own condition. The project already has a shared ProgramBoot.LogIn helper. Duplicated steps drift apart; the two tests already wait on different conditions. Both tests should log in the same way through the shared helper.

Both tests set the text of LoginPanel/InputField_UserName and InputField_Password, click LoginPanel/Btn_Login, and call ProgramBoot.RunUntil. The first test waits only for Constant.USER_NAME == phone, even though it then asserts that the canvas is inactive. The second test, which runs after the update window is closed, waits for USER_NAME and for the canvas to be inactive. I want both to call ProgramBoot.LogIn(phone, "secret1"), so the panel paths and the wait condition live in one place. I'm keeping the tests as they are rather than adding a local helper in AccountTests, because a shared one already exists.

There are details I still need to check in ProgramBoot.LogIn. The first test sets Toggle_RemberPassword.isOn to true before logging in, and I keep that step before the call. So the helper must not reset the toggle, and it must use the same canvas that this test shows. The helper also needs to wait until the login has finished, including the canvas being hidden. Otherwise the first test's assertion on canvas.gameObject.activeSelf could run too early. The assertions on USER_ID, USER_BEAN.userData.Phone and the canvas state stay as they are and still check the result.